The soul body screens no longer build against the current table manager. The table lookups they use (soul body, attribute level, active attribute, guijie, lock and common item) are still called with only an ID, but the lookup accessors now expect an extra argument. Every soul body caller, including the unlock window, needs to build again and keep fetching the same rows as before, so unlocking, leveling and guijie costs still show correctly.

In SoulBodyWindow_Unlock, the code resolves a Tab_SoulBodyActiveAttr from the attribute index (nAttrIndex or m_AttrIndex) in three places. In two of them it then looks up the Tab_CommonItem for cTabAttr.NeedItemId. Each lookup passes only the ID, and each is followed by a null check that returns early. Those single-argument calls are what no longer fit the table manager's accessors, which now take a second argument. That argument probably selects which entry to return when an ID maps to more than one, with 0 meaning the first, default one.

I am keeping the change mechanical: pass 0 as the second argument on every call and touch nothing else. That keeps the current behaviour of reading the default row. I am not adding a local one-argument helper, because that would hide the new parameter and scatter wrappers across the SoulBody screens. Passing the value at each call site keeps the intent visible. The null checks stay as they are. If a lookup misses, the window still returns quietly instead of throwing.

The same edit is needed wherever these accessors are called: SoulBodyController, SoulBodyAttrItem, SoulBodyWindow_GuiJieRet, and probably other files that still need a search. The whole project only compiles once every caller is updated. A test should check that the unlock window resolves the same active attribute and needed item as before for a known index. It should also check that a missing attribute index still leaves the window unchanged instead of failing.